The package icon controller no longer builds. It depends on a delayed-invoke helper on the popup manager and on the old product-info type, and neither exists any more. It should schedule its retry with the shared delayed-invoke utility and take the current product type, so the package icon shows up again.

Right now PackageIconController uses CommonSystemPopUpManager.instance.MonoBehaviour_Invoke to call startLoad one second after OnEnable. It uses the same call again to retry from the path further down that does not load. Its _loadPackage callback takes a List<ProductInfo>. MainDataManager.doWhenUserSpecialProduct now expects an Action<List<A.MMB>>, so the callback signature has to match or the method group won't convert. Sibling controllers such as IconLabelController and RecipeOpenController already moved to Util.GameExtensions.InvokeDelayed, and I'm following that same pattern. Reviving the popup-manager helper would only keep an odd dependency on a popup singleton.

The delays stay at 1.0f in both places, and the body of _loadPackage stays as it is. It sets loaded, activates PackageIconLayer and sends "drawList". That is unaffected by PackageProductListController.drawList now also taking List<A.MMB>, because SendMessage("drawList") passes no list. Other files that still reference ProductInfo probably need the same type swap. A check should confirm the icon layer activates once the product list arrives.